Inside namespace NUTSUB116, the code refers to the ServiceSBT type with its full namespace prefix, NUTSUB116.ServiceSBT, in a few places. The code is already inside that namespace, so the prefix is redundant noise. Use the short name throughout so the file reads consistently, without changing any behaviour.

This file sits inside namespace NUTSUB116. Three places name the record type as NUTSUB116.ServiceSBT: the loop over strServiceSBT_Table that queries N1030, the loop over strServiceSBT_Table02 that queries N2030, and the parameter of SetParamToCmd. Since these are all within that namespace, the simple name ServiceSBT resolves to the same type. The qualifier only adds clutter and makes these spots look different from code that uses the short name. My fix is to drop the prefix at those three sites and leave the loop bodies and parameter binding alone.

One thing to check before relying on the short name: a nested type or an imported namespace could also declare a ServiceSBT. If so, the simple name could bind to it or become ambiguous. The compiler will report that, so a clean build is the check that matters. Nothing else should need to change, because the resolved type stays the same. A test only needs to confirm that the N1030 and N2030 insert and update paths still set DATASBT and DATASBTNM from each entry, and any existing run over both tables should cover that.